The two `GetPossessionSkillList` overloads in `cCustomSkillUtl` each assign a new `PossessionSkillList` to a local and then return it. The local adds nothing. The factory methods should read as the simple one-line constructors-by-another-name they are, and behave exactly as before.

Both overloads of `GetPossessionSkillList` build a `PossessionSkillList` into a local named `result` and return it on the next line. One overload takes a `cMenuDollParameterInfo` and an `eSkillType` that defaults to `All`. The other takes the awake and inherit skill dictionaries. Nothing happens between the assignment and the return: no logging, no null check, no further setup. I can return the constructor call directly, and that is just as clear as keeping the local.

The signatures, the default parameter value and the doc comments stay as they are, so callers see no change and nothing else in the project needs editing. This is purely a readability cleanup. Each method still returns a fresh instance built from the same arguments. No new test is needed; any existing tests of these helpers should pass unchanged, confirming both overloads still pass their arguments through to the matching constructor.